The module-level credentials for the root database account are still referenced through the old "D3xD" user and password names at every place that opens a MySQL connection, and that naming no longer matches the product's current "DordaBex" identity. I want every connection site in this module to refer to the credential pair by its DordaBex-based name, so the naming is consistent across the project. Behaviour must not change: the same server, database, timeout and early-exit handling as today. The project must build cleanly without any leftover references to the old names.

This part of ModMain opens database connections in two ways. Some routines build a MySqlConnectionStringBuilder by hand, setting Server to Ser_localHost, Database to DBGlobal, UserID and Password from the root credential pair, and ConnectionTimeout to 240, then open a MySqlConnection from it. Others, such as ChcekMark_Abuse, GetLasInsertID and ObtenerMontoDeudaaClienteApp, go through Module1.ConectaLe with the same four values and bail out early when it returns False: ChcekMark_Abuse exits the sub, while the two functions set resultado to 0. In every case the user and password come from UserD3xDRoot and PassD3xDRoot.

The need is a naming one. The credential pair is being renamed to UserDordaBexRoot and PassDordaBexRoot so it fits the current product name, and every reader has to follow. Because VB resolves these as plain identifiers, any use site still on the old name stops compiling once the declaration moves. That makes this a mechanical but complete sweep. In this file there are five builder blocks and four ConectaLe calls, and ChcekMark_Abuse makes two of those calls, one before each query.

I could leave the old names in place as aliases that forward to the new ones. That would let call sites drift, though, and leave two names for one account. I prefer a clean rename with no trace of the old identifiers. The repeated builder block, which differs only in the variable name, also invites folding everything into one helper that returns a configured builder. That is a real refactor with its own risks, such as how each routine disposes its connection, so I keep it out of this change. Each site keeps its current structure and only its credential references change.

Edge cases are limited because only names change. The values stay the same, so the server, database and 240-second timeout are untouched. The early-exit paths stay as they are: ChcekMark_Abuse still exits, and GetLasInsertID and ObtenerMontoDeudaaClienteApp still return 0 on a failed ConectaLe. The thing to watch is completeness. ModMain is a partial module split over several files, and the same pattern appears in functions like SiExiste, Saldo_Proveedores, Saldo_ReservaSet, GetHuespedAnonimoID, VerificarSiexisteMediodePagoPrevio and DevDocumentoIDCreditoClientes. All of them need the same substitution, including the object-initializer form using With { .UserID = ... }.

Beyond ModMain, the declaration of the pair itself has to be renamed. It is probably a module-level field or setting elsewhere, and its location still needs a look. Forms and Module1 may also reference the old names directly, so I need a project-wide search for UserD3xDRoot and PassD3xDRoot, including any designer or settings files, and it should come back empty when I'm done.

For verification, the strongest check is that the solution compiles with zero references to the old identifiers. A test should also confirm the behaviour is unchanged. A builder-based routine should produce a connection string with the same server, database, user and 240-second timeout as before. A ConectaLe-based routine such as GetLasInsertID should still return 0 when the connection cannot be made. Both confirm that the rename changed nothing about how connections are opened.